The downgrade tip in the progress/rank-up popup does nothing today. Calling DowngradeTip neither opens the upgrade/downgrade popup nor shows a pointer at the downgrade button, and HideDowngradeTip hides nothing, so players get no hint about how to step down. The guide code in this class also still closes the old 2D menu rather than the 3D scene's menu. Both should work in the 3D scene.

DowngradeTip and HideDowngradeTip in Progress are empty bodies. The class already holds suggestPop, downButton, downgradeTip and a guidePos field, so the tip can be driven by those. Showing it means opening suggestPop first, because the downgrade button lives inside that popup and the tip should not float over a closed panel. Then I copy downButton's transform position into guidePos and move downgradeTip there before activating it. Hiding only needs to deactivate downgradeTip. It should not close suggestPop, since the player may still want to act on the popup. I read the position after activating the popup, in case layout under it matters. That part is probably worth checking on device.

Separately, the rank-up, aim and speed-up guide branches still call Menu.Instance.CloseMenu. Eventt, Plantform3D, PiggyGold and MergePop move to Menu3D.Instance for the same calls, and ShootShop now finds Menu3D. So I switch these three call sites to Menu3D too, which keeps the pause-and-guide flow on the 3D menu.

A test should check three things. After DowngradeTip, suggestPop and downgradeTip are active and the tip sits at the downgrade button's position. HideDowngradeTip leaves suggestPop open. And the guide branches close the 3D menu.